The Lampada control's background gradient refers to interface statuses by names that no longer match the ones the status enumeration uses. The lamp should pick the error, tested and OK colours by the current status names, so the control builds again.

The background switch in Lampada's drawing code selects a LinearGradientBrush by _Estatus. It picks the error colours for ComFalha, the tested colours for Testada and the OK colours for Validada. The e_EstatusInterfaces enum in DadosInterface lists Testado, OK, Erro and Usada. Other files are also moving to those names, or to aliases that resolve to them or to Testando. So the old names here no longer match the enum, and the switch can't compile. I'll point each case at the canonical value: Erro, Testado and OK. The Usada case and the colours stay as they are.

I'm avoiding the new aliases in the switch, such as Conectada or Desconectada. Aliases such as these share values with OK and Erro, so a case label on one of them would duplicate an existing label and fail to compile. Because of that sharing, any alias set elsewhere (Conectada, Desconectada and so on) lands in the same colour branch as its base value. That is the intended amber/green/red mapping. A test should set each status, including some aliases, and check which gradient pair gets drawn.